The integration test methods in the services-host test class carry prefixes such as J1_, J2_, J3_J4_J7_ and J5_ in front of otherwise descriptive names. The same happens in the web HTTP tests with J8_ and J9_. These codes mean nothing to someone reading a test list or a failure report, and when one test carries several codes the prefix says even less. The test names should be the plain descriptive sentences alone, so that each one reads on its own and stays stable if the coding scheme behind the prefixes changes or is dropped. Test behaviour must stay the same.

Every [Fact] method in this class opens with one or more J-codes before a long sentence that already describes what the test checks. Examples are J1_ServicesHost_deploys_its_configuration…, J3_J4_J7_A_generated_proxy_calls… and J7_Under_IIS_a_client_reaches…. The codes probably refer to some grouping of requirements or scenarios. Nothing in the test bodies uses them, and apart from the "svc-j6-" folder prefix the method name is the only place they appear. A test runner shows them as noise, and where several codes share one name it is unclear which code the test really belongs to.

The fix is a pure rename. I remove the leading J-code segments and keep the rest of each sentence as it is, so ServicesHost_deploys_…, A_call_to_a_closed_on_demand_service_…, A_generated_proxy_calls_…, ServicesHost_registers_with_the_application_directory_…, A_single_channel_call_goes_over_http_…, Client_configuration_is_generated_… and Under_IIS_a_client_reaches_…. I considered replacing the codes with traits or categories so the grouping survives. The request, though, is only that the names read cleanly. Adding attributes would bring in a new convention that nobody has asked for, so I leave that out.

I have to check that nothing depends on the old names. A filter in a build script or CI configuration that selects tests by a J-prefix would stop matching. That needs a look across the project before I commit to the rename. Inside the bodies there are leftovers of the scheme. For example, the temp directory prefix "svc-j6-" in the client configuration test is only a folder name, and renaming it is unnecessary, so it stays. The comments and assertions also stay as they are. One thing to confirm is that no two names collide after the prefix is gone. The sentences all differ, so each method stays unique within the class.

The same cleanup applies to the web HTTP test class. J8_StartServesOpenApi… becomes StartServesOpenApi…, and J9_ResponseLimitedToSelectedFields becomes ResponseLimitedToSelectedFields. Those tests use PascalCase instead of underscores, and I keep that style rather than making the two classes match. Harmonising naming styles is a separate decision.

No new test is needed, since behaviour does not change. The check is that the suite still builds and discovers the same number of tests with identical outcomes, now under the shorter names. The fixture-driven tests, such as the ones that rely on ServicesHostFixture and the running host, should behave exactly as before. Nothing in their setup or assertions changes.